The boot tests carry their whole test harness inside the test class. That covers the fresh engine with its own temporary PlayerPrefs folder, starting a level and replaying the player's actions, capturing the screen, the in-order shown assertion, and saving a profile. Any new test class for other parts of the game would have to copy all of it. The setup should be shared, so every test class gets the same isolated start and the same helpers. The boot tests should keep checking exactly what they check now.

Today BootTests implements IDisposable directly. Its constructor points Engine.PrefsFolder at a GUID-named temp folder, sets reachability to the local network, calls Engine.Reset, and clears Global.playerPrefsRevamp, Global.CHALLENGE_IDX and GameprayData.RAMP_NAME. Dispose resets the engine again and deletes the folder. Start, Shown and AssertShown are private. The static SaveProfile does two things: it builds a profile with startResourceManager, and it also sets seven credits and unlocks levels[2] before saving.

I am moving the harness into an abstract base class that BootTests derives from. It holds the constructor, Dispose, Start, Shown and AssertShown, with Dispose public and the others now protected. _verbose also becomes protected so a derived class can still turn on verbose output. I am splitting a separate action-replay method out of Start, so a test can act again after the start. I considered putting the helpers in a static utility class instead. But each test needs its own prefs folder and screen writer, and xUnit already builds one instance per test and disposes it. A base class with constructor and Dispose fits that model directly.

The profile helper is where the care goes. A shared profile helper should save a profile the way rider creation leaves it. The credits and unlocked level are specific to the boot scenarios, so they stay in BootTests. I am renaming that variant SaveRichProfile and having it build on the shared SaveProfile. The shared one must therefore return the profile it saved. The rich variant then changes the credits and the unlock and saves a second time, which is fine. The name change matters: reusing the name SaveProfile in the derived class would hide the base method and invite confusion. J1 and J5 switch to the new name.

The test bodies do not change, so they pin down the refactor themselves. J1 should still boot a returning player into megaramp_quarto without characterchoosing. J5 should still load the saved profile after Engine.Reset. The isolation per test, with a fresh folder and a reset of the globals, must behave exactly as before.